Some local variable names in the modal swap animation don't match what they hold. `actionRectPosition` and `tokenCoordinates` both hold RectTransform components, not positions or coordinates. Readers can mistake them for Vector values. Rename them to describe what they really are. This is the same readability cleanup as the one being done on similar misnamed locals across the controller code, and behaviour must not change.

In the swap sequence, I fetch the RectTransform of `ActionButton` and of `TokenImg` into locals, then tween each one's local Y upward: 40 for the action button and 30 for the token, both over 0.3s with InOutSine. The names `actionRectPosition` and `tokenCoordinates` suggest a position or vector. Yet the code reads `.localPosition` off them and calls `DOLocalMoveY` on them, which only makes sense on a transform. That mismatch is the whole problem. I'll call them `actionRect` and `tokenRect`, matching the `slotRect`-style naming being used for the same kind of local elsewhere.

This is purely a rename inside one method. The offsets, durations, easing and insert times all stay identical, and so do the neighbouring fades on the button image, the button text and the token. Both locals are declared and used only within this block, so nothing outside the method is affected. No test is really needed beyond confirming the file still compiles and the swap animation looks unchanged. If anything, a check that both elements still move up by the same amounts would pin it down.